In the recordings list, each time a row's file data is set again, the cloud-upload button handler and the status-cell stop handler pile up extra subscriptions. A single click then fires the action several times. Each row should react exactly once per click.

SetFileData runs every time a row gets a new recording. Each run subscribes OnRecCloudImageButtonClick to the image button cell's ImageButtonClick and OnStatusCellOperStopClick to the status cell's OperRightButtonClick, and nothing ever unsubscribes them. A reused row therefore gains one more copy of each handler per call. After a few refreshes, one click runs the cloud or stop logic several times. The existing comment even says so. The cheapest fix that keeps the method self-contained is to unsubscribe the same method right before subscribing. Removing a handler that isn't attached is a no-op, so first-time setup still works. I prefer this over tracking a "subscribed" flag or moving the wiring into a constructor, because the cells are fetched through type checks on Cells[...] here and may not exist or have that type earlier.

The audio case still subscribes the cloud handler. Only EnableButton changes there. A test should call SetFileData repeatedly on one row, raise each event once, and assert each handler runs exactly once.